In CheckHistoryCoverageAsync, the resume history object pulled from the plan summary is bound to the vague name `source`. This makes the local history helper harder to read. It should be named for what it holds, with behaviour unchanged, as part of a wider naming cleanup.

Right now CheckHistoryCoverageAsync checks the pattern on plan["summary"] and summary["resume_history"]. It returns early unless both are JsonObjects. The inner object is bound to `source`. The local function HistoryEntries reads `source[key]` as a JsonArray and falls back to an empty array. It projects each item into a new JsonObject holding only the two requested fields, as strings or null. "source" says nothing about the data, so a reader has to look back at the pattern to see it is the resume history. Renaming it to `resumeHistory` matches the JSON key and reads clearly inside the lambda.

The rename is purely local. The pattern variable and its one use in HistoryEntries change together, and nothing outside this method can reference it. The early return, the empty-array fallback and the null handling stay the same. I need to check that `resumeHistory` does not clash with another local or with a member the method relies on. Existing tests of history coverage should pass unchanged, so no new test is needed.